This shape ignores its rotation angle. When a user sets Góc_Quay, the strokes stay unrotated, because they are drawn straight onto the graphics surface. The rotation is only applied to a GraphicsPath that nothing is ever added to. The visible lines and the arc should rotate about the shape's centre, at the current zoom and offset, the same way the other rotatable shapes do. Without this, rotating the shape in the drawing tool does nothing, which is confusing and breaks layouts that depend on rotation.

Right now the shape is drawn with direct calls on g: several DrawLine calls and a DrawArc whose sweep is -90 from 90 degrees. Only after that does the code build a Matrix, rotated by Góc_Quay about the centre point ((X + dx + (X1 - X)/2) * zoom, (Y + dy + (Y1 - Y)/2) * zoom), and apply it to path. The existing comment says it plainly: nothing is ever added to path, so path.Transform(m) and the FillPath/DrawPath that follow produce no visible output. The rotation reaches nothing the user sees.

One fix the code hints at is to rebuild the figure as path segments, using AddLine and AddArc, so that path.Transform(m) takes effect. That would also let the Tô_Màu fill branch start working, which changes behaviour beyond the rotation bug, and it would mean reworking every stroke. I'd rather build the matrix before drawing, save the graphics state, multiply g's transform by m, draw the existing strokes unchanged, and then restore the state. That rotates exactly what is drawn today. g.Restore ensures the rotation doesn't leak into later drawing on the same Graphics. The pivot is already in zoomed screen coordinates, which matches the coordinates the strokes are drawn in, so multiplying onto g's existing transform is consistent.

path.Transform(m) stays in place and still does nothing visible, so I'll reword the comment to say that the lines are rotated through the graphics transform. A check should draw the shape at 0 and at a non-zero angle, for example 90, and confirm the strokes rotate about the centre at different zoom and dx/dy values. It should also confirm that a shape drawn afterward is not rotated.